Buff attribution goes wrong around the local player. A buff from a source the encounter doesn't know ends up credited to "YOU". The player's own buffs count as external whenever they are logged under the other of the player's two names. Either way, contributions are misattributed and self-buffs inflate external-buff numbers.

When the combatant state lookup fails on the exact name, the fallback picks an alias. It maps "YOU" to the cached player name, but maps every other name to "YOU". So any source that is not in CombatantStates, such as an outsider or a pet name, silently resolves to the local player's state. Separately, isExternal compares sourceName with combatantKey as strings. If the player is keyed as "YOU" and the buff source is logged under the real name, or the other way round, the player's own buff is flagged as external.

I'll limit the alias to the one real case: the local player is known both as "YOU" and as the cached name. Any other name gets no alias and returns null. For isExternal I'll compare the resolved applierState with the target state instead of the names, so both spellings of the player count as self. BuffDamageTakenByBuff still fills for self-buffs, as its comment says. Tests should check that an unknown source yields null, and that a self-buff logged under the real name against the "YOU" key is not external.